The ActiveX wrapper for the option control holds its underlying object through the dual interface `IOptionDual`. The interop assembly now exposes the control as `_DxOption`, and it gives menu captions as an indexed property, not as separate get/set methods. Update the wrapper so it builds against that interop again and keeps its public `get_MenuCaption`/`set_MenuCaption` API working unchanged for callers.

At present the wrapper stores the control in a field typed `IOptionDual`. `AttachInterfaces` casts `GetOcx()` to that type, and the two menu-caption accessors call `set_MenuCaption(index, pVal)` and `get_MenuCaption(index)` on it. The control's interface is now consumed as `_DxOption`, where MenuCaption is a parameterized default property. C# surfaces that as an indexer taking the short index. So the old method calls no longer bind, and the field and cast have to switch to the new type.

I am keeping the wrapper's own `get_MenuCaption`/`set_MenuCaption` methods, null-check guards and exception names as they are, so callers and generated designer code see no difference. Only the inner calls change, to `this.ocx[index]` for reading and writing. The other members in the wrapper that use `ocx` probably still resolve against `_DxOption`, but each needs a look for the same method-to-property change. The event sink setup may also depend on the interface types. A test should set a caption by index and read it back, and should confirm the guard still throws when no control is attached.